When a block is inserted or redefined, nothing stops its content from referencing the block itself, directly or through nested blocks, so a block can end up containing itself. Such edits should be refused. Cycling through a block's base points while placing it should also keep the chosen point on the picked point and wrap around cleanly in either direction.

The insert command builds `cycle` from the block's base point plus any dynamic parameters with `CycleOrder > 0`, and resets `c.Editor.InsertCycle56` to 0 before prompting. Nothing yet turns a cycle index into an insertion point. The index can probably go below zero when stepping backwards, so a plain `%` would return a negative slot. I'll add a local `BlockLocation` that wraps with `(i % n + n) % n` and subtracts the chosen point's offset relative to `BasePoint` from the picked point, so that point lands on the pick. It should be used wherever the preview and the final placement are computed.

For self-nesting, I'll add `ReferenceCycle`. It walks reference entities, compares definition names without regard to case, and descends into parts. It prefers the document's current definition from `CadBlocks.Find` and falls back to the reference's own copy. A `seen` set stops the walk when the data already loops without involving the name being checked. Tests should cover a direct self-reference, an indirect A→B→A chain, a name that differs only in case, termination on an existing unrelated loop, and negative cycle indices wrapping correctly.